In the stream-tool detection code, the local names say nothing useful about what they hold. `isStd` is the result of checking whether a streaming tool is running. `obsStates` is actually a list of process names that includes XSplit. `processy` is unclear. Readers have to work backwards from the code to understand the check. The names should describe their contents, and behaviour must stay exactly the same.

`IsStreamToolStartUp` builds a list of process names: "obs", "obs64" and "XSplit_Broadcaster". It calls `CheckProcess` on each and stops at the first hit. The result is returned through a flag called `isStd`. `CheckProcess` returns false early when `IsPlayEvent()` is true. Otherwise it asks `Process.GetProcessesByName` for matches and reports true when at least one comes back. The problem is purely the names. "Std" hints at nothing. "obsStates" suggests OBS-only state values when it is a list of tool names covering more than OBS. "processy" is unclear.

I'm choosing `isStartUp` to match the method name, `toolNames` for the list, and `processes` for the lookup result. I'm deliberately leaving the loop, the early `break`, the `>= 1` check and the `IsPlayEvent` guard untouched. Restructuring them, for example into a single expression, would widen a rename into a logic change. Everything renamed is a local, so nothing outside the method depends on these names. Similar renames in other classes fit the same cleanup. No new test is needed beyond confirming the detection result is unchanged for each tool name and when none is running.